The COM interop declarations in BrowseUI mark their type-library flags with bare numbers cast to short, such as 2 or 4160. Readers cannot tell what those numbers mean without looking them up. Each one should state its meaning by name, and the effective flag values must stay exactly the same.

Right now MediaBehaviorClass carries TypeLibType((short)2), and the sibling declarations use 4160, 4112 and 16 in the same style. I decode them against TypeLibTypeFlags. 2 is FCanCreate. 4160 is FDual (0x40) plus FDispatchable (0x1000). 4112 is FHidden (0x10) plus FDispatchable. 16 is FHidden alone. TypeLibTypeAttribute has a constructor that takes the enum as well as the short one, so I can write the named flags directly. The attribute's Value then stays what it is today. I prefer this to keeping the numbers with explanatory comments, because comments can drift out of step with the value.

I touch only the TypeLibType argument. The Guid, the ComSourceInterfaces list, the ClassInterface setting and the DispIds stay as they are. For each sibling class and interface, I check that the OR-ed flags add up to the old number exactly. A reflection test should read TypeLibTypeAttribute.Value on each type and confirm it is still 2, 4160, 4112 or 16 as before.